When a battle's asset list mixes references that are already loaded with ones that still need loading, the loading progress goes wrong. An already-loaded reference is counted twice against the remaining work, so the load can report done before the other assets have finished, and the progress value can go above 1. Each reference should count exactly once, so progress ends at exactly 1 only when everything is in.

In each of the three loading loops, a reference whose Asset is already non-null takes LoadingCount down twice. The same reference adds only one to MaxLoadingCount. In a mixed list this lets LoadingCount reach zero, which sets Loaded, while other handles are still pending. The progress delegate computes (MaxLoadingCount - LoadingCount) / MaxLoadingCount, so a count below zero pushes that value past 1. The comments already admit this. The cause is simply the duplicated decrement. I am dropping one decrement in every branch rather than clamping the progress value, because clamping would hide the early Loaded flag instead of fixing it.

All three loops need the same edit, because they share the pattern. The comments that describe the double decrement also need to change. A list where every asset is already loaded still reaches zero exactly and sets Loaded. A test should load one AssetReference, add it and a fresh reference to ListAdditionalPrefab on a MapNodeBattleProfileItem, call LoadAllAssets, and check that Progress is exactly 1f and IsDone is true, not more than 1.